The text field's style can fall out of step with its scaled rectangle: the style is refreshed only after the rectangle has been divided by the scale factor for the GUI matrix. The style should be brought up to date as soon as the rectangle is scaled, so that it matches the geometry it is drawn with.

The draw code builds a rect from position and dimension and passes it through UIScaleManager.ApplyScaleInfo. It then divides x, y, width and height by scaleFactor, because the GUI matrix multiplies by scaleFactor again. Only after that does it call UpdateGUIStyle, and then it builds the scale vector and swaps GUI.matrix. So the style refresh happens at the very end of the rect math. If UpdateGUIStyle depends on, or feeds into, anything used in that division, the two can disagree, probably for the frame in which the scale changes.

I am moving the UpdateGUIStyle call to directly after ApplyScaleInfo. The style then settles alongside the fully scaled rect, and the division and matrix setup follow unchanged. I am reordering the existing call rather than adding a second one, because calling it twice per draw would be wasteful. I still need to check what UpdateGUIStyle touches, for example font size or any shared scale state, and check the related changes in other files. A test should confirm that after a scale change, the style and the rect passed to GUI agree on the same frame.